Settings files are read back with a BinaryFormatter, and the formatter builds whatever type a file names. A settings file can therefore make the program construct objects of types that no settings ever hold. Loading should admit only the types that settings files actually contain. When a file names any other type, the load should stop before that object is built, and the caller should get no setting back. This applies to the transformer's settings and also to the drawing code's own settings reader. Files written by the program today must keep loading as they do now.

Today the generic reader in the Serialization class opens the file, creates a BinaryFormatter with FormatterAssemblyStyle.Simple, and casts whatever Deserialize returns to T. Nothing limits which types get resolved. The cast to T only happens after the whole object graph has been built, so a Hashtable holding, for example, a Version is built in full without complaint. The drawing namespace has its own reader with the same pattern, so it needs the same limit.

I don't want to change the serializer. The XmlSerializer is already imported and could be used, but existing files are binary and users would lose their settings. A SerializationBinder keeps the format and is consulted for every type name before anything is built. The binder resolves each name with Type.GetType, throwing if the type cannot be found, and then checks it against an allowlist. The allowlist admits the program's own assembly (which covers its enums and classes), primitives, string, and a short list of framework types by FullName. Those are Hashtable, List`1, Dictionary`2 with KeyValuePair`2 and the GenericEqualityComparer`1 used as its default comparer, UnitySerializationHolder for Type fields, and the Color, Font, FontStyle, GraphicsUnit and DashStyle types that layer styles use. Arrays are checked by element type, and closed generics by their definition plus every argument. Non-primitive value types such as DateTime or decimal are not admitted. I still need to check that no existing setting stores one.

I will make the binder internal and nested in Serialization, so the drawing reader can set it as geosuite.transformer.Serialization.SettingsBinder. A test should write a Hashtable containing a Version under a name and assert that GetSettingFromFile returns null. The reader probably already catches the exception and returns null, but I will confirm that. The existing favourites round-trip in the same test should still pass.